The UI panel sources carry many `using` directives that nothing in the files references. This file imports `Dalvevio.Unity.Compatibility`, `Dalvevio.Unity.NGUI.DataBinding.ComposedProperty` and `RENSAREN.Client.Extensions.Settings.Assets` without using them. They add warnings and clutter, and they create false dependencies. The headers should keep only the namespaces the code actually needs.

This file's header imports `Dalvevio.Unity.Compatibility`, `Dalvevio.Unity.NGUI.DataBinding.ComposedProperty` and `RENSAREN.Client.Extensions.Settings.Assets`. Nothing in the body appears to reference a type from them. The other imports, such as `Dalvevio.Unity.NGUI.DataBinding`, the LogicConnection namespaces and the RENSAREN interface namespaces, are used and stay. The same cleanup runs across the sibling panel files, so I want to handle this one the same way and drop only directives that are truly dead. Reorganizing or sorting the remaining imports would add noise for no gain.

The risk is extension methods. A namespace such as `Extensions.Settings.Assets` or `Compatibility` could supply extension methods that resolve silently, with no type name visible in the file. Before deleting, I need to confirm no call site binds to one of them. The check is simply that the project compiles cleanly afterwards, with no new errors and ideally fewer unused-directive warnings. Behaviour should not change at all.